The test harness for the site is flaky. Startup can count the site as ready while the front proxy still answers with a "502 Bad Gateway" page. Direct database queries can clash with the running app's own database access. Checked checkboxes that have no value attribute are posted back empty instead of the way a browser sends them. Tests should wait until the site is truly up, read the database reliably alongside it, and submit forms faithfully.

Right now the startup loop in Site calls client.GetAsync on Default.aspx and disposes the result. Any response at all ends the loop, so an error page from the gateway counts as success. I want the same loop of up to 120 tries with a 500 ms sleep to keep retrying until the body no longer contains "502 Bad Gateway". I'll use the client's Get helper on the relative path and throw inside the Try when the marker shows up, so the existing Catch retries. That helper probably returns the body as a string and resolves against BaseUrl; I need to confirm both. A status-code check would be a cleaner-looking alternative, but checking the body catches the proxy's page whatever status it comes with.

In Query, the test opens the app's SQLite file next to the live site. I'll add Journal Mode=Wal to the connection string so readers and the app's writer block each other less. I should check that the provider accepts that keyword and that the app's own connections work with WAL.

In Browser's form builder, a checked checkbox with no value attribute currently posts an empty string. Browsers send "on" in that case, and ASP.NET checks for that. Radios and inputs that do have a value stay as they are. Tests should pin down three things: the wait rejects a 502 body, a valueless checked checkbox posts "on", and a checkbox with an explicit value keeps it.